The held punch-and-kick fight test builds its Android scene by hand and repeats the whole menu path into Level 1 instead of using the shared fight setup. That duplication can drift from the other tests. The test should get an Android fight the same way the other fight tests do.

Today the Fight helper calls Start.Scene, which always builds a non-Android scene. HeldPunchAndKickButtonsQueueOneBlowEach needs Android input (ETCInput buttons), so it calls global::Scene.Build with a fresh save, seed 1 and true. It then copies the 2.1s wait, the Campaign, Stage 1 and Level1 taps, and the 3.5s wait. It also skips the UnityEngine.Debug.Output silencing that Start.Scene does. If the navigation ever changes, this test would silently go out of step.

I'll thread an optional android flag, defaulting to false, through Start.Scene into Scene.Build. I'll also add it to Fight, so existing callers stay unchanged and the Android test becomes a single Fight call with discards for player and enemy. I'd rather do that than add a separate Android-only helper, which would duplicate the navigation again. The test's assertions stay the same. It should still pin down that holding both buttons queues exactly one blow each, now on the shared path. I should also check that Fight's remaining steps after the 3.5s wait don't interfere with the held-button checks.